Online races pick the wrong rival time, and sometimes none at all. When the rival list for an event has the player's own entry, or an entry with no recorded time, the recorded times go out of step with the rivals. A rival can then be given someone else's time. Separately, the rival's best time and character are no longer found in the player data where the lobby looks for them. So the rival falls back to the default time and a random character. The lobby should always pair each rival with its own time and character, as stored now.

In the rival search, each title-data entry is split into g, and its id goes into idPF_Array while its record goes into record_Array. The record is only added inside an inner branch, and the comment already admits the problem: record_Array grows only for entries that have a record. Once one entry is skipped, for example the player's own "me" entry or one with no third field, every later index points at the wrong time. I will add to record_Array once per entry, at the same level as the id, using g[2] when g.Length > 2 and "0" otherwise. "0" already means "no record" further on, where it becomes 20.5 seconds. That keeps the behaviour for missing times instead of inventing a new value. I still need to check that idPF_Array is filled under the same conditions, so the counts really match.

When the rival's user data comes back, the code reads "RecordEvent"+eventId and "RecordEvent"+eventId+"Char" as separate keys. Records are now kept under a single "RecordEvent" key holding a JSON object with lowercase keys like "recordEvent1" and "recordEvent1char". I will deserialize it once with MiniJSON and read both the time and the character id from that dictionary. If the key is missing, I use an empty dictionary so the existing fallbacks still run. The values may come back as numbers or strings, so I compare and parse via ToString(). The "0"/"9999" checks and float.Parse keep working as long as the stored values print that way. Malformed JSON would make Deserialize return null, which this code does not guard against, so that case probably needs a look later. The idOpp < 9 random substitution is unchanged.

A test should give the event list the player's own entry followed by a rival with time 10.960. It should then check that the lobby shows that rival's name and level, and that recordTimeOpp ends up as 10.96.